The receipt has two problems with discount and service-charge handling. When the service-charge name setting has a trailing space, a surcharge that carries the name without that space passes the surcharge check but is never written as the service-charge line. Per-position discount lines are also built against the order's full sum when they should use the position's own amount. Both lead to wrong fiscal receipts.

In `GetPositionLines`, the surcharge guard compares `d.Discount.DiscountType.Name` against `_serviceChargeName.Trim()`. The later lookup that picks the first service-charge entry and turns it into a line with "*" as its reference compares against the untrimmed `_serviceChargeName`. The existing comment admits this mismatch. So if the setting is "Szerviz " and the surcharge is named "Szerviz", the guard lets it through, but the lookup finds nothing. The charge then never becomes a line. I'll trim in the lookup too, so both comparisons follow the same rule, and update the comment to say so. Trimming the discount-type name instead would be a wider behavioural change than the setting problem calls for. The sibling factory's `AddServiceCharge` uses `StartsWith(_serviceChargeName)` and needs the same trim.

The per-position discount line passes `order.FullSum` as the base to `CreateDiscountLine`. A discount on one position should be measured against that position, so I'll pass `position.Amount.FromMoneyStringToDecimal()`, and do the same in the other factory. A test should run with the setting name "Szerviz " and a surcharge named "Szerviz". It should check that the receipt total includes the charge and that the second position carries the service-charge type. It should also restore the setting afterwards.